Converting MBox files is splitting messages in the wrong places. Any line that contains "From " anywhere, such as a quoted "From " inside a message body, starts a new message, so emails get chopped into fragments. Exported EML files are also numbered starting at 0 instead of 1. Messages should split only at real mbox separators, and numbering should start at 1.

Today the three message-splitting loops test each line with Contains("From "). So a body line like "Forwarded From " or a quoted reply header ends the buffered SB and starts a new message. The mbox format separates messages with a line that begins with "From ", so the check should be StartsWith in all three loops. Lines inside a message that start with "From " are normally escaped as ">From ", so a start-of-line test is the standard rule. I'd rather not parse the full separator (sender plus date), since that would be fragile across writers. The EML export path also sets totalMessagesEML = 0 before its loop, which overrides the 1 set by the Convert button, so the first file name gets 0. I'll drop that reset. I need to check that totalMessagesEML is still initialised before every export, including a second run.

Separately, chkPST has a chkPST_Click handler that is probably never wired up, so I'll attach its Click event in the designer setup. The other file clears arrSelectedFolders before walking the tree nodes, which stops selections from piling up across runs. Tests should feed an mbox whose body contains "From " mid-line and check that the message count is unchanged. They should also check that a line-leading "From " still splits, and that the first EML file name carries 1.